The class view models, their commands and their handlers are full of casts that convert a value to the type it already has. Examples are `(bool)` on boolean view data fields, `(ViewModel)this` when passing the view model as a parent, and `((ViewModel)dialog).IsDirty`. They make the copy and setter code hard to read. They also hide the few places where a conversion might really matter. I want these redundant casts gone across the class component. Nothing may change at run time: the same values are copied, the same parents are set and the same dialog flags apply.

Right now `CopyFromViewData` on the association link view model casts almost every field it reads from `ClassDiagramClassAssociationLinkViewData`. The booleans get `(bool)`, `WaypointsAsString` gets `(System.String)`, the anchor strings get `(LabelAnchorKind)`, the node ids get `(EntityId)`, and the intermediary ids get `(string)`. The child view models go through `ViewModelFactory.GetOrCreate` with `(ViewModel)this` and a `(ViewData)` cast on the child view data. The setters for `Association` and the three label views call `SetParentViewModel((ViewModel)this)`. The same pattern shows up in the commands, for example `((ViewModel)contextViewModel).EntityId` and `!((ViewModel)dialogModel.DependsRelationship).HasWriteAccessKind`. It also shows up in the generalisation handler's `InitNew` and `Init` calls and in `AddChild` for `AdditionalChildren`.

These casts only restate a type the compiler already knows, so I plan to remove them. The anchor and id casts probably convert the view data property to the type it already has. If a view data property really had a different type, the expression would stop compiling once its cast is gone. So the build is my first check that each of these casts was an identity conversion. The same holds for `(String)` around `LocalizationService.Localize`. It can only go if that call already returns a string.

A clean build does not prove that nothing changed, though. There are two ways a dropped upcast could quietly change behaviour, and I will check both before removing each cast. The first is overload resolution. If `GetOrCreate`, `SetParentViewModel`, `QueryViewModel`, `RemoveViewModelInstanceFromFactory` or `Init` has an overload for a more derived parameter type, removing `(ViewModel)` could bind to that overload. `QueryViewModel` is a particular case. Some callers pass an `EntityId`, and the aggregation command passes `contextViewModel.Aggregation`, so I need to see which overloads exist. The second is member hiding. If a derived class redeclares `IsDirty`, `HasWriteAccessKind`, `EntityId` or `OwnerEntityId` with `new`, then `((ViewModel)x).Member` and `x.Member` reach different members. For `dialog.IsDirty = false` right after setting `Kind`, that difference would decide whether the dialog starts out clean. I will look up each of these members on the concrete types before removing the cast.

I am deliberately leaving the `(double)` casts on the label coordinates (`EdgeLabelX`, `SourceLabelY` and the rest) alone for now. Some of them may be real numeric conversions from the view data. I would rather check their source types separately than fold them into a purely cosmetic cleanup. I am also not reordering anything. The scalar values are still copied before the child view models, every assignment still runs through its setter with `Validate` and `FirePropertyChanged`, and a null child in the view data still clears the property. `StereoTypeName` already has no cast and stays as it is.

Other files in the class component follow the same pattern, including the dialog commands, the generalisation handler, the `AddChild` switch and the name validation. I will apply the cleanup there too, so the component is consistent and no reader wonders why one cast survives and another does not.

Tests should show that behaviour is unchanged. Copying association link view data should produce the same values for the flags, waypoints, anchors, node ids, join kind and stereotype. Each child view model should come back with this instance as its parent. The operator dialog should start with `IsDirty` false. Each dialog's `IsReadOnly` should still be the negation of `HasWriteAccessKind`. The aggregation dialog should still be removed from the factory whether it is confirmed or cancelled.